The residential building type is spelled and named inconsistently across the codebase. This quest code compares against BuildingTypeEnum.RESIDENTAIL, which is misspelled, while other places use HOUSE or RESIDENTIAL. The project should settle on one enum member for homes so that quest targeting, tutorials, info windows and the auto-builder all agree and compile against the same name. This file also carries using directives it no longer needs, and those should go.

Both quest candidate enumerators in this partial QuestManager pick homes the same way. A building qualifies if it is residential, is not under construction or upgrading, and is not already the ArrowTarget of an existing quest. The first enumerator accepts happiness of at most 0.5. The second accepts happiness of at most 0.001, which allows for float rounding. The residential check uses RESIDENTAIL. Other code refers to the same concept as HOUSE in some places and RESIDENTIAL in others. I am consolidating on a single member, RESIDENCE, and renaming everywhere it is referenced. Every comparison elsewhere has to move with it, including the tutorial, the info windows, the not-enough-money window, the auto-builder, and the cancelable quest's reach-happiness lookup. Otherwise the build breaks or, worse, homes silently stop matching. The enum definition itself still needs a look to make sure only RESIDENCE remains.

This file's happiness thresholds, construction check and reference-equality duplicate check stay as they are; only the enum member changes. I am also dropping using directives here that I believe are unused: Data, TileEntity, Core.Cheats, Core.Notification and the HK alias. The compiler will confirm that. A test should check that a residence at or below each threshold is offered, and that a home already targeted by a quest is not.